In the memo editor, with auto-indent turned on and the "indent with spaces" option set, pressing Enter and then Tab on the new line gives the wrong text. The expected result is that Enter carries the current line's leading whitespace onto the new line, and Tab then inserts the configured number of spaces, not a tab character, with both keys behaving together as a user typing normally would. This matters because people who indent with spaces get mixed or misaligned indentation in their memos.

The editor's RichTextBox handles Enter for auto-indent and Tab for space indentation, probably in its key handlers or in an overridden PreProcessMessage or ProcessCmdKey path. The two settings involved are SettingData.AutoIndent and SettingData.IndentSpace, with IndentTabNum giving the width. My guess at the bug is that one handler inserts text but lets the original key message through as well, so a raw tab or a second line break lands in the buffer. It could also be that Tab is swallowed as a focus-navigation key before the control ever sees it. I still need to look at which path each key takes before I settle on a fix.

The existing tests probably set text directly or call handlers, and that skips the real message flow, which is exactly where this kind of bug lives. So I want a test helper that feeds a key the way the message loop does. For each of WM_KEYDOWN and then WM_CHAR, it calls PreProcessMessage first, and only if that returns false does it deliver that message to the control's WndProc through reflection. That reproduces the double-insert and swallowed-key cases honestly, without raising real input events.

The test opens a memo, sets the text to "  x" with the caret at the end, then presses Enter, y, Tab and z. It should pin the result to "  x", a line feed, then "  y   z". The second line carries the two inherited spaces, and Tab adds three spaces because IndentTabNum is 3. Trailing line feeds get trimmed because the RichTextBox may append one. Whatever fix I make in the editor must leave this exact sequence producing that string.